The trace screen's layer number is inconsistent. Each properties panel checks the layer-direction setting against a different direction value, such as InsideToOutside, Forwards, Back, HeadToFoot, Forward, Normal or LargestOnTop. With the same setting, panels can disagree about whether a circuit's layer counts up from 1 or down from the number of visible layers. The number shown should be the same everywhere and should match the viewer's top-down setting.

This panel sets txtLayer by testing DesignerGlobals.Defaults.LayerDir against LayerDirection.InsideToOutside. If they match, it shows circuit.Layer + 1. If not, it shows traceViewer.VisibleLayers - circuit.Layer. The sibling panels apply the same formula, but each tests against its own direction name. The viewer form sets isTopDown by comparing against LargestOnTop, and that flag drives the layer numbering in SetLayersVisible. So panels can show a different number than the viewer for the same setting. Several of these names probably do not exist in the enum or do not mean the same thing. The root cause is that the panels do not share one name for the direction.

I will make every comparison test for LayerDirection.TopDown, and keep the two formulas unchanged. That includes the isTopDown assignment in the viewer and all the panels, so they read one value. I still need to check that TopDown is the intended member, and that saved defaults map to it. The comments that refer to InsideToOutside, Back and the other old names will be wrong after this, so they need rewording. A test should pin down that with TopDown, layer 0 shows as 1. Otherwise, with 5 visible layers, layer 0 should show as 5, and every panel should agree with the viewer.